The test suite carries duplicated helpers. The radar-text reader is copied into both the run tests and the rule tests. One run test writes its own save file by hand, with a fully qualified BinaryFormatter, just to continue a run that starts on the upgrade menu. These copies should go. Tests should share one way to continue a saved run, whether or not it starts on the menu, and one way to read a tile's radar.

Right now `RunTests` has a private `Radar(Tile)` that finds the "Radar" child, reads its `TextMeshProUGUI`, and returns its text only when it is enabled. `RuleTests` has the same body keyed on coordinates. `DefaultUpgradeAddsProbesOnALevelWithoutOffers` builds a `RunData` with the on-menu flag set to true, writes the save with a long inline `BinaryFormatter` call, reloads scene 0, and clicks Continue. The base class's `ContinueAt(level, probes, upgrades)` already does all of that, except it hardcodes the flag to false. So I'm adding an overload that takes the flag. The old overload forwards false, so existing callers don't change. I'm also moving `Radar(Tile)` into `GameTest` as protected, and `RuleTests` keeps its coordinate form as a one-line wrapper.

One thing to watch: the inline save used 5 where `ContinueAt` writes 11. That value changes to 11, but the test only asserts the offers and the probe count of 4, so it probably doesn't depend on it. The existing assertions should still pin the behaviour, with the offers being just "Extra Probes" and the count going to 4 after the pick.